When the filter-report forms run under Mono, the department combo box is blank after the department table is loaded. The user sees no selected department. It should show the department the binding is on, as it does on Windows, so the report filter starts with a visible, valid choice.

In FrmFilterRptPersonnel's load code, I set TblDepartementsBindingSource.Filter to the company code taken from CmbCompany.Tag. I then call TblDepartementsTableAdapter.Fill on EnrollPntDataSet.TblDepartements. CmbDepartement is bound to that binding source. On .NET the DropDownList combo follows the binding's current row on its own after the Fill. Under Mono it ends up with no row shown. The binding source still has a Position, but the control's selection doesn't track it after the refill.

The smallest fix is to set CmbDepartement.SelectedIndex to TblDepartementsBindingSource.Position right after the Fill. The combo's items come from that same filtered binding source, so its indices should match the binding's positions. I prefer this to hardcoding index 0 because it keeps whatever row the binding is already on. It also does the same thing on Windows, where the two already agree. If the company filter leaves the list empty, Position is probably -1, and setting SelectedIndex to -1 just clears the combo. That needs checking under Mono. The same two-line step goes into the other report forms that fill TblDepartements in the same way. A test should check that CmbDepartement shows a department after load, and stays empty when the company has none.